Confirmation dialogs name the same OK/Cancel button set in more than one way. Most call sites use `MsgButton.OKCancel`, and at least one uses `MsgButton.OK_CANCEL`. The spelling should be the same everywhere. That removes confusion over which name to use, and all callers, including the delete-file prompt here, should keep showing the same OK/Cancel dialog.

Right now `btnDelete_Click` asks `MsgBoxService.ShowMsg` to show the delete-file confirmation with `MsgButton.OKCancel`, then removes the item only when the result is `MsgResult.OK`. Elsewhere the same button set is spelled `OKCancel` in most places and `OK_CANCEL` in the logout prompt. I want one Pascal-cased member, `OkCancel`, across the enum and every call site. Keeping the old names as aliases alongside it would leave the inconsistency in place. `MsgResult.OK` is not part of this rename and stays as it is.

The edit to this handler is only the enum reference, so the prompt text, the title key and the check for `MsgResult.OK` all stay unchanged. The enum in `RalmeNix.UIResources.Enums` probably needs its member renamed. Every caller across Question, Paper, PrepareCenter, Courseware, ExamCenter and WorksLibrary then has to switch over, or the build breaks, and the compiler will show any caller I miss. There is no runtime edge case here. It is enough to check that the solution builds and that the delete prompt still shows OK and Cancel.